The shell's test projects each carry their own copies of the same small helpers. The WinFENNOTO probe tests have a private way to click the button and catch the dialog that comes up, which nearly repeats the modal-closing helper the shell tests already have. The process tests have their own command runner. The BoardPro tests have their own cleanup of started programs. The process test also ends with a broad "pkill -f BoardPro.exe" that can stop BoardPro instances it never started. I want one shared copy of each helper, so a fix lands once, and cleanup that touches only what the test started.

In ProbeTests, ClickWinFennoto starts a 100 ms timer and clicks Button20. It reads the first modal form other than the shell, closes it, and returns the form's type name plus Mono's private msgbox_text field, which it gets by reflection. ShellTests already has CloseNextModal, which closes the next modal window and keeps its text through a returned Func(Of String), but it is Private. I will make it Friend and have the Theory call it before the click, then read seen() after the click. Its result format differs from the old one. For the offline case it probably starts with the window's caption, so the assertion becomes "Offline|" in place of "FrmOffline". The "Program not available" check is a Contains, so it should still match. The old helper stopped its timer after the click. I still need to check whether CloseNextModal stops its own timer once it has closed a window, so it does not linger into later tests. The comment about StartSW's Shell failing and End never being reached stays, moved beside the call.

For the process helpers, Ui is already linked into BoardPro.Tests, and I will link it into WinShellRaltato.Tests too. ShellProcessTests can then use Ui.Run and drop its private Run.

BoardProTests' StopStartedFrom reads each /proc/<pid>/cmdline and kills any process whose command line contains the folder. It moves into Ui as a public shared method. ShellProcessTests then uses it with OutDir & "/BoardPro/", so only the BoardPro the shell launched from the out folder is stopped. The tests themselves are to pin this down: the probe Theory should still pass for both board codes and for the offline case, and the BoardPro launch test should still find the "/F01" process and clean up after itself.